Buildings that accumulate resources over time count time wrongly. A mine that has just been harvested should refill by counting each real second exactly once. Today its accumulated time drifts from wall-clock time, because the per-entity update is tied to rendered frames and not to the simulation's logic frames. After a harvest, a mine's accumulated time should match the real time that has passed, to within about half a second.

Right now EntityBase turns Unity's Update into Update2(Time.frameCount, Time.deltaTime), so Update2 runs once per rendered frame. It gets the render frame number and the render delta. Resource buildings such as the collector probably add the delta they receive to AccumulateTime. Their timing then depends on render cadence and not on the logic loop the rest of the simulation follows. In a headless test run, rendered frames may not track real time at all, so a mine's accumulated seconds would not match the clock.

The EntityMaster already has an onUpdate2 event that is raised once per logic frame with the real time since the last one. I'll subscribe to it in Start, keeping the reference in a private mMaster field. From that handler I'll call Update2 with mMaster.CurrentFrame and that delta. Dropping Unity's Update entirely means each second reaches Update2 through one path only, so nothing is counted twice. I'll guard the call with isActiveAndEnabled, because Unity would not have called Update on a disabled object, and the event would otherwise keep firing. EntityMaster.Instance can be null at Start, so subscribing has to be conditional. OnDestroy must unsubscribe before Dispose so a destroyed entity does not leak a handler. The class summary needs rewording to say Update2 is now per logic frame.

The test harvests the full mine and then waits about three real seconds by stopwatch. It asserts that the mine's AccumulateTime is within half a second of the elapsed time. That pins down both properties: no second is skipped, and no second is counted twice.